The hit-launch code in the Slugfest stick controller is hard to follow because its names mislead. A field called a "score multiplier" has nothing to do with score: it measures how far the contact is from the sweet spot and cuts launch speed. Another field, named as a "value difference", is really a factor based on contact distance. The combined sideways angle has a different throwaway name in each launch routine, and one method name has a stray letter. Please rename these to describe what they hold, with no change to gameplay.

When a hit is registered, the controller computes `mf_ThrowingAngle` from `_StickControls._YDifference`. It also stores `Mathf.Abs(_YDifference * 20f)` in `mf_ScoreMultipler`. That value never touches scoring. Both launch paths subtract it from the base speed: `35f - mf_ScoreMultipler` in the effect launch, and `3 * mf_ScoreMultipler` in the normal launch. So it is an off-centre penalty. In the normal launch, `mf_ValueDifference` is set to `1f + (5f - hit1.distance) * (_Maxvalue - _Minvalue) / 5` and multiplies every velocity component. It is a distance-based scaling factor, not a difference. I'll call these `mf_OffCentreFactor` and `mf_DistanceFactor`.

The combined horizontal angle `_xDiff + _xDiffBg` is clamped to ±60 in both launch routines. One routine calls the local `nDiff`, the other calls it `xDiff`. The second name is the worse one, because the field `_xDiff` it is partly built from sits one character away. A reader can easily mix up the clamped local and the unclamped field. I'll give both locals the same name, `directionAngle`, since each one ends up as an angle fed into `Mathf.Sin` and `Mathf.Cos`. The comment above the normal-launch speed formula names the local in its worked example, so it has to follow the rename. Otherwise it points at a variable that no longer exists. The random pick between camera effects uses a local `num`, which becomes `randomValue`. The method `CameraEnableAndBallThrowJNormal` has a stray "J" and becomes `CameraEnableAndBallThrowNormal`, along with its single call site in the `CameraEffectAccordingToShot.Normal` case.

The duplicated ±60 clamp invites a shared helper, or a swap to `Mathf.Clamp`. `ballThroeVelocity` has an obvious typo. The comments still talk about a "multiplier". I'm leaving all of that alone on purpose. This change should be a behaviour-identical rename that is easy to review. Folding in structural changes would make it harder to confirm that nothing about the launch physics moved. Those can come in a separate pass.

The main risk is anything that refers to these names outside the compiler's view. Both `mf_` fields have no access modifier and no serialization attribute on their declarations, so they are private and probably not serialized. Renaming them should not lose inspector data, but I'll still glance at prefabs to be sure. The method is also private. Unity can still reach a method by string through `Invoke`, `SendMessage` or animation events, so I need to search the project for the old name as a string before renaming. If something calls it that way, it would fail silently at runtime rather than at compile time. The locals are purely local and carry no such risk.

Nothing else should need to change. I'll check that no other class reflects over these members or reads them some other way. Since the fields are private and the code compiles after the rename, direct references elsewhere are ruled out.

A test, or a manual comparison, should pin down that launch velocities are unchanged. For fixed values of `_YDifference`, `_xDiff`, `_xDiffBg` and `hit1.distance`, both launch routines should produce exactly the same `Rigidbody.velocity` as before. That includes cases where the summed angle exceeds 60 or drops below -60, and a slow hit where the speed falls below 20 and gets re-rolled. The re-roll is random, so that case should only check that the speed lands in the same range. A play-through that triggers a normal hit also confirms that the renamed method is still reached.